The allied priest misbehaves in three ways. Its "damaged" animation never plays when it takes a hit. Once any ally it has tracked dies, it can start failing, because it keeps the dead unit in its list unless its own current target was the one that died. Its heal does not land when the trigger hits a child collider of the player or an ally, even though the health check on that same collider passes. The priest should flash when hurt, cope with allies dying or joining mid-fight, and heal whichever unit its trigger touches.

In Update the priest sends walk, damaged and attack to the animator. The damage method clears damaged before its max-health clamp, after changing currentHealth and the slider, and probably sets it to true earlier in the same call. Either way, the flag is already false by the time Update reads it, so the animator never sees it true. The reset belongs in Update, right after the animator bools are set. That way a hit is visible for one frame and then clears. The max-health clamp in damage stays where it is.

targetedEnemy rebuilds the list with addAlliesToList only when targetAlly is null. If an ally that is not the current target is destroyed, its entry stays in allies as a destroyed object. The distance and sorting code then works on that stale entry, which probably throws. I want to rebuild the list whenever the target is gone or any entry compares equal to null, and Exists with an equality check against null covers this. Rebuilding on every frame would also work, but it means searching the scene every frame. Rebuilding only when the list is stale keeps the cost low. A rebuild also picks up units that have joined since the last one.

In OnTriggerEnter2D, each branch checks health with GetComponentInParent but then calls damage through GetComponent. When the collider sits on a child object, GetComponent returns null and the heal call fails. I will use GetComponentInParent for the call as well, so it always reaches the same component the check just read. The PriestAHealTr, Esdras and EnemyPriest scripts repeat the same mismatch, and Esdras and EnemyPriest the same list staleness, so they need the same fix. EnemyPriest also has the misplaced damaged reset.

Tests should cover three things. First, after a hit, the animator sees damaged as true for one frame and false on the next. Second, with two listed units at 10 and 14, removing the one that is not the target does not break targeting, and a newcomer the priest would prefer is picked up. Third, a heal trigger that hits a child collider raises the parent's health.